In the image text-position editor, the flag that decides whether the Left offset box is enabled is named as if it were about the bottom offset. That is misleading for anyone reading or changing this logic. It should be named for what it controls, and the editor's behaviour should stay exactly the same.

Right now the code computes a boolean that is true when TextLocation is TopLeft or BottomLeft and calls it showBottom. It then uses that boolean to set Enabled on lblLeft, txtLeft and lblLeftUnit. It also uses it to set their Visible, as showBottom OR not showRight. The condition is clearly about the left side, and it sits next to showTop and showRight, so the name breaks the pattern. Someone could easily wire it to the bottom controls by mistake. I'll rename it to showLeft in the declaration and in both uses. The expressions stay the same, so the editor behaves as before.

I won't change the condition or the visibility rule. Left still stays visible whenever Right is hidden, to keep the shared spot filled. The bottom controls' loop gets its values from code I still need to check, to make sure it doesn't rely on the old name. A test should fix Enabled and Visible for the Left controls across all location values, so the rename leaves those results unchanged.